Holding "w" is supposed to boost the ship, which matters for playing and testing without a tilting device. It has no lasting effect today: the boost it adds is thrown away the same frame, because the value is recomputed from the tilt. While "w" is held, the key's boost should survive and drive speed, score, fuel leak, particles, engine sound and blur.

Update nudges boost when "w" is held and then calls MoveToTarget. MoveToTarget reads the calibrated accelerometer and sets boost to Mathf.Clamp(accel.y, -0.1f, 0.2f) * 3.6f + 1.36f unconditionally. Every key nudge is therefore overwritten before movement, score, fuel leak, particles, sound and blur read boost. The fix is to skip that tilt assignment while Input.GetKey("w") is true and let the tilt set boost otherwise. I prefer this over moving the nudge after the tilt line: keeping the two sources exclusive makes it clear which one is in charge on a given frame. Everything downstream still reads boost as before, including the _didReset check against 1.1, which handles the leak reset once per crossing. One edge case needs a look: while "w" is held, nothing in this method clamps boost, so how far Update's nudge can push it still has to be checked. The header comment should also describe this order. A test should hold "w" with the device level and check that boost stays above the tilt-derived value. It should also check that releasing the key hands boost back to the tilt.